Every test run leaves a temporary config folder behind, named "rts-tests-" followed by a fresh GUID. The cleanup hooked to process exit never fires under the test host. The temp directory keeps filling with stale folders, so cleanup has to actually happen between runs.

Right now the static constructor of Ui builds ConfigHome from the temp path plus "rts-tests-" and a new GUID. It creates that folder, points XDG_CONFIG_HOME at it so Mono's ApplicationData resolves there, and registers a ProcessExit handler to delete it. The test host ends without running exit handlers, so the handler never fires. Because every run picks a new GUID name, the leftovers pile up. Any hook tied to shutdown has the same problem, so I can't rely on one.

Instead I'll use a fixed folder name, "rts-tests". On startup, if the folder already exists, I delete it recursively and then create it fresh. At most one stale folder ever remains, and each run starts from empty config state, which is what the tests want anyway.

This has a cost. Two test processes running at once would share the folder, and the second would wipe the first's. I'm accepting that, since runs are probably sequential. The comment should explain why the wipe happens at startup.